Page navigation refers to the same destinations through several parallel identifier groups (AppDefine.PageTag, AppDefine.PANEL_NAME, AppDefine.PAGE_NEW_ID). Call sites should name every page through one consistent set of identifiers so destinations are easy to find and cannot drift apart between groups.

Right now the shop view's four buttons call Syrobex.PageManager.Open with AppDefine.PageTag values for TSUKI_TUNES, RECYCLE_SHOP, CONTINUE_POINT and LAND_SHOP_TOP. Elsewhere, UserProfilePanelController uses AppDefine.PANEL_NAME and ApartmentOutingResultPanelController uses AppDefine.PAGE_NEW_ID for the same kind of destination. Keeping three groups means the same page can be spelled differently depending on who wrote the call. I'm moving every call site to a single PageNames holder instead of picking one of the existing AppDefine groups, so page identifiers live apart from the general constants bag.

Behaviour must stay the same. Each button still passes true as its third argument, and ContinuePointPanelController.OnBack still reads that bool to return to SHOP_TOP. That means PageNames has to resolve to the same page values the old tags did. Gasha exchange, card exchange, profile and apartment call sites get the same treatment. A test should open each shop destination and confirm it lands on the same page, and that Back still returns to the shop top.